When an admin edits a record (course students, courses, schools, classes, course materials, comments and similar), the record's creation time and creator are replaced by the edit time and the editing admin. Edits should preserve who created each record and when.

Each admin edit action fills the entity from the form and then sets `addtime = DateTime.Now` and `adduid = WorkContext.Uid` before calling `Update`. Examples are the course-student edit and a second edit here, and the course, school, class, courseware and comment edits in sibling controllers. So every save replaces the creation stamp with the last editor and the time of the edit. Add is the only place these fields should be set. The entity being updated is probably loaded from the database first. If so, simply not assigning the two fields on edit lets the stored values pass through `Update` unchanged. I still need to confirm that in each action. Another option is to drop these columns from the `Update` SQL itself. I avoid that because add and other callers probably share those data methods.

The change is the same in every edit action across the admin controllers, so I apply it to all of them consistently. The length checks and other validation stay as they are. A test should create a record as one user, edit it as another, and assert that `addtime` and `adduid` still equal the original values while the edited fields change.